The frame-rate graph drawing code carries casts that look like noise, and the options screen still uses a misspelled field name and a vague one. I want these tidied so the code reads cleanly, while the graph's labels and plotted line stay exactly where they are now.

In the label loop, the y position is computed from HEIGHT with an explicit float cast. The expression ends by subtracting a float (labelOffset / 2.0f), so it becomes float anyway, and the cast on HEIGHT adds nothing. In the plotting loop, pct divides (MAX_FPS - frames) by MAX_FPS cast to double, after frames has been clamped to MAX_FPS. That cast only matters if both operands are integers. I'll drop both casts. The same cleanup renames _mouseSensitivtyLabel to _mouseSensitivityLabel and _entry to _returnEntry in OptionsScreen, at every place they are used.

The pct edit is the risky one. If MAX_FPS and frames are both integral, removing the cast turns this into integer division. Then pct is always 0 or 1 and the line sticks to the top or bottom row. So before I drop it I have to confirm that MAX_FPS, or frames, is a floating-point type. If neither is, the cast has to stay. A test should check three plotted rows: frames of 0 gives row HEIGHT - 1, frames of MAX_FPS gives row 0, and a value in between lands on an intermediate row.